The network shaping code in the Hyper-V provider explicitly casts the result of `HyperVUtility.GetOutTrafficShapingPolicy` to `TrafficShapingPolicy` in two places. The cast is noise and hides the real return type. The call sites should read the typed result directly, with unchanged behaviour.

In two loops over `machineProfile.NetworkProfiles`, each `NetworkProfile` gets its outbound shaping policy from `HyperVUtility.GetOutTrafficShapingPolicy(nic)`. The result is cast to `TrafficShapingPolicy` and then passed to `CheckBandControl` along with `TargetScope`. The cast suggests the helper returns something looser, such as `object` or a base type. I plan to have it return `TrafficShapingPolicy` directly, so both call sites can drop the cast. The change to the helper's signature is outside this file and still needs doing.

I'm keeping the local variable's declared type rather than switching to `var`, so the type stays visible where `CheckBandControl` uses it. If the helper can return null today, it still can after the change, and these loops pass the value on just as before. Any other callers of `GetOutTrafficShapingPolicy` should be checked, probably so they can drop their casts too. Existing tests of the band-control path should pass unchanged. A test should confirm that the helper returns the expected policy for a NIC with and without shaping configured.